Text alignment for annotations is spelled inconsistently. The list box uses the generic Near/Far values, while the signature annotation puts Left on the horizontal setting and Top on the vertical one. I want one explicit naming scheme (Top, Left, Center, Right) used the same way everywhere, so each setting clearly says where the text goes, and rendered placement stays as intended.

Right now ListBoxAnnotation builds a RenderSettings with Style set to HorizontalAlignment.Near. It then sets Alignment from the autosize mode: VerticalAlignment.Center for the centred case, Near for AutoSizeMode.Left and Far for AutoSizeMode.Right. Any other mode keeps the default. SignatureAnnotation sets Style to HorizontalAlignment.Left and Alignment to VerticalAlignment.Top. That is the opposite pairing from the list box, where Style holds the top placement and Alignment holds left, centre or right. The enum type names don't match how the properties are used, which is probably why the two annotations drifted apart. I'm keeping the property types and using one consistent meaning: Style gets Top, and Alignment gets Left, Center or Right. I'm not moving values between properties, because other callers probably depend on the current semantics and that still needs a look.

The Center case and the default fall-through stay as they are. I also need to update SignatureAnnotation to Style Top and Alignment Left. While I'm touching nearby code, I'm changing the PdfString calls in DocumentInfo to pass the flag positionally instead of by the pIsString name, so they don't depend on that parameter name. A test should render a list box in the Left, Center and Right modes and a signature annotation, and check that text ends up top-aligned with the expected horizontal placement.